The package (꾸러미) window is created in the lobby UI, but it does nothing. No button opens it, it has no row prefab for listing packages, and it has no close button. The cash shop panel also has no way to get to packages and does not show the shop rules or terms. The package window should open from both the lobby and the cash shop. It should list each package as one buyable row showing four reward slots (icon plus count), switch back to the cash shop, close, and show the shop rules with an openable terms window. The cash shop needs the same rules and terms.

Right now the setup for the cash shop builds `GUICashShopPanel` through `LobbyPanel`, gives it a list item prefab from `ItemPrefab<GUICashShopListItem>("CashShopItem", "BuyBtnClicked")`, and attaches a close button. `GUIBuyPackagePanel` is created by a bare `LobbyPanel<GUIBuyPackagePanel>("BuyPackagePanel")` call and its return value is thrown away. Nothing assigns its fields, and no button anywhere targets it. At runtime the panel exists but is unreachable, and if something did open it, it would have no prefab to fill its list.

The fix is mostly wiring. I keep the returned panel in a local and give it a row prefab built with `ItemPrefab<GUIBuyPackageListItem>("PackageItem", "OnBuy")`, so tapping a row calls the purchase handler, the same way the cash shop rows call `BuyBtnClicked`. Each package row shows four reward slots. `ItemPrefab` only attaches the component and a button, so I need a small helper, `PackageItems`. It walks `Item0` to `Item3` under the prefab using `PrefabChild`, adds a `GUIBuyPackageItem` to each, and gives each one a `UISprite` on its `Sprite` child and a `UILabel` on its `Label` child. The resulting array goes into `m_buyPackageItems` on the prefab's `GUIBuyPackageListItem`. The count of four is fixed in the layout, so a plain loop is fine. I should still check that the list item code never indexes beyond that array.

Navigation goes both ways. The cash shop gets a `PackageButton` bound to `OnPackageShop`. The package panel gets a `CashButton` bound to `OnCashShop` and a close button bound to `ClosePanel`. The lobby gets its own `PackageButton` bound to `OnPackagePanel` on the `lobby` controller. `AddButton` probably binds by method name string, so a typo will not fail at build time. I need to confirm each of these methods exists on its class with the expected signature.

Both shops show the same rules block and the same terms popup. Writing that setup twice would invite drift, so I factor it into `ShopTerms(shopPath, shop)`. It binds `ShopRule/TermsButton` to the shop's `OpenShopTerm`. It creates a `GUIShopTermsCtrl` under the shop through `LobbyPanel`, which already adds `GUICloseWindowAnim` and starts the object inactive, so the terms window opens closed. It gives that window a close button bound to `OnClose` and returns its GameObject. The caller stores that in `m_shopRuleDescRoot` and creates the `ShopRule` object itself for `m_shopRuleRoot`. The terms button is meant to show only for Korean. That visibility is probably decided in the shop panel code from `m_shopRuleRoot`, not here, and I should check that both panels really handle it.

Other code needs a look before I rely on it. I have to confirm that `GUICashShopPanel` and `GUIBuyPackagePanel` both declare `m_shopRuleRoot`, `m_shopRuleDescRoot` and `m_listItemPrefab`. `GUIBuyPackageItem` needs `m_itemSprite` and `m_itemLabel`. `GUIShopTermsCtrl` needs `OnClose`. The creation order also matters. The shop panel must exist before `ShopTerms` creates children under its path, which holds because it is called right after the panel is built.

A test of the built scene should check the following. The package panel's prefab has four reward slots, each with a sprite and a label, and the array order matches `Item0` to `Item3`. Every new button targets the right component and method name. Both terms windows start inactive and are the objects stored in `m_shopRuleDescRoot`. Opening the package panel from the lobby and from the cash shop reaches the same panel.